After a flipbook particle is drawn, any plain (non-flipbook) particle drawn later in the same frame shows a single flipbook cell instead of the whole texture. Plain particles should always map the full texture, whatever was drawn before them.

In LateUpdate the UV bounds us, vs, uT and vT are declared once, before the particle loop. A flipbook particle overwrites them with its frame's cell from _FlipbookU/_FlipbookV plus _USize/_VSize. Nothing sets them back afterwards, so every later non-flipbook particle in that pass inherits the last cell. The comment above the loop says they "default" to the whole texture, but that is only true until the first flipbook particle. I could move the declarations inside the loop. Instead I'll add an else branch to the flipbook check that resets them to 0,0 and 1,1. That keeps the existing structure, and the comment can say plainly that the UVs are the whole texture unless the particle is a flipbook.

The reset has to happen before the draw block, because a particle whose drawing is disabled still ages. A test should fire a flipbook explosion and a plain small explosion in the same frame. It then finds each quad by its position and checks that the flipbook quad's UV width is 0.25 and the plain quad's is 1.0.